The test suites in FitPro.Tests each carry their own helpers for driving the emulator's forms. Another test class keeps private copies of the code that answers the emulator config dialog, sets the poor-fit fault on a console, and waits for a form. These copies have already drifted from the EmulatorTests versions. Tests should share one set of emulator-driving helpers so that behaviour stays consistent and fixes land in one place.

EmulatorTests already has `Answer`, `OfType`, `AcceptConfig` and `SetFault`, but they are private, so the other test class has its own `Answer`, an inline config answer, and a `PoorFit` helper. The copies differ in small ways. The copied `Answer` picks the last visible, handle-created form, swallows `InvalidOperationException`, and polls every 100 ms up to 300 times. `PoorFit` only sets `radioPoorFit` and waits up to 20000 ms. The EmulatorTests versions behave the same in spirit, and `SetFault` also takes any control name plus an on/off flag, so it covers `PoorFit` exactly when called with "radioPoorFit".

I could pull these into a new shared helper class. But the simplest step is to make the existing EmulatorTests methods internal and have the other class call them as `EmulatorTests.Answer(...)` and so on. Then I delete its private `Answer` and `PoorFit` and the inline config lambda. `Find` is only used through these helpers, so it can stay private. I still need to check that the `EmulatorTests` `Answer` filters forms the same way as the copy, since the `Emulator(...)` setup depends on it. Both the healthy emulator setup and the poor-fit setup in the existing tests should keep passing unchanged.